When allies' additional items are saved, the loop still checks each item for null even though nulls are already stripped from the list just before. This makes the save code harder to read. It should read plainly, with no change to what gets saved.

For each ally, the save code calls RemoveAll(add => add == null) on additionalItems and then stores the list's Count under "PlayerAdds" + i. Only after that does it loop over the list. Inside the loop it checks each entry against null a second time before calling SaveItem and writing the "SavePlace" path, which is built from tech and prefabName. Nothing in the loop adds to or changes the list, so that inner check can never be false. It also hints that the saved count and the saved entries could disagree, and they cannot.

I am dropping the inner guard and keeping RemoveAll, because RemoveAll is what keeps the stored count equal to the number of entries written. Both checks use the same == comparison, so if that operator is overloaded for the item type, it still behaves the same way. The keys, the path format and the order of writes stay exactly as they are. A test should save an ally whose list contains a null between real items. It should then confirm that the count excludes the null and that the keys run from 0 with no gaps.